When a connection string already contains SNC_LIB and the GARVOVEX_SNC_LIB environment variable is also set, opening the SAP connection throws instead of using the environment value. Separately, when GetTables fails, the timer keeps running and the connection stays marked as running. Both should recover cleanly.

The connection string is split into a tokens dictionary with upper-cased keys. The comment claims the environment variable takes precedence for SNC_LIB, but the code calls tokens.Add. If the connection string also supplied SNC_LIB, Add throws on the duplicate key, and the old comment even admits this. I want the environment value to overwrite the parsed one, so I'll use indexer assignment and fix the comment to match. The else branch, which removes SNC_LIB when the variable is empty, stays as it is. A test should pin down that a connection string with SNC_LIB plus the variable set yields the environment value, with no exception. It should also check that without the variable the key is dropped.

In GetTables, the catch logs the ABAP details and throws a new exception wrapping the original. StopTimer and the reset of isRunning don't run on that path. I'll move them into a finally block so they run on success and on every exception. I still need to check whether the success path already calls them, because that would make the cleanup happen twice. A test should make GetTables throw and then assert that isRunning is false.